The revive menu's countdown code uses vague names. The field behind the countdown slider is called miTemp, which says nothing about what it counts. A local in SetInformationText is called HighestScore, but it actually holds how far the player still is from their best score. Both names mislead anyone reading or changing this logic. I want names that say what each value means, with no change in behaviour. The same slider counter in the revive screen manager should be named the same way so the two stay consistent.

In ReviveMenuManager the field miTemp starts at 450 when the menu opens. Each Update it drops by one, and by a further 10 while the mouse button is held. The slider shows it as miTemp*0.002f. Once it reaches 2 or less, UI interaction is disabled, the counter is set to 0 and OnBackButtonPressed runs. So the field is really a tick count for the slider. Separately, SetInformationText stores HighScore0 minus the current player score in a local called HighestScore. That value is the distance still needed, not a score, and the name invites misuse.

I'll rename the field to miSliderTicks. That keeps the existing "mi" prefix for member ints and states its role. The local becomes lDistanceNeeded, using the "l" prefix for locals. I considered a larger cleanup, such as pulling 450 or the 0.002f factor into named constants, but I'm keeping this to pure renames. That way the behaviour, thresholds and message text cannot shift. ReviveScreenManager has the same miTemp pattern, with a threshold of 10, a step of 5 and its own scaling. It gets the same field name so the two countdowns read alike, and its numbers stay as they are.

Since this is a rename only, nothing outside these members should change. I still need to check that nothing else, such as a reflection lookup or a string reference, uses the old names. A test or a manual run should confirm that the slider drains at the same rate, that holding the mouse speeds it up, that back is triggered at the same point, and that the information text reads exactly as before.